In the scene setup, the slingshot sits on the right side of the camera root and the tension hand on the left. That is backwards from what the game expects: the slingshot belongs in the left hand and the rubber band is pulled with the right. Until the hands are swapped, aiming and pulling feel mirrored and the play flow does not match controller input.

The scene builder puts "Slingshot" at V(0.25f, 1.2f, 0.3f) under cameraRoot, with the PalazzoComponentSlingshot, its Animator, projectileLocation, pulseFX and the fork visual hanging off it. "TensionHand" sits at V(-0.25f, 1.2f, 0.3f). Positive x is probably the right side of camera-root space, so the slingshot starts in the right hand and the tension hand in the left. The fix is to swap the two x offsets so the slingshot starts at -0.25 and the tension hand at +0.25. Height and depth stay the same. Children such as ProjectileLocation and the fork are parented to slingshotGo, so they move with it and need no edits.

Only the initial placement lives here. The components then follow the controllers, so the code that maps controller device indices to each hand probably needs a check too. The play tests should hold the pouch at the right hand. Once a bird is InSlingshot, they should assert that the slingshot's localPosition equals the left controller's pos and the tension hand's equals the right's. They should also assert that the rubberband still ends up in grab range.